When user records are loaded from the source data, a missing or unparseable InductionDate throws and stops the whole record from being processed. Users with a blank or malformed induction date should still load, with the date simply left unset.

In both user-building blocks, the code reads fields from myData and assigns them to the user. InductionDate goes straight through DateTime.Parse on myData["InductionDate"].ToString(), with no guard. An empty value, a DBNull that stringifies to empty, or an odd format makes Parse throw, so one bad date can abort the record or the whole load. The very next field, NextScheduledPPEInspectionDate, is already wrapped in a try/catch that swallows the failure. I'll apply that same pattern to InductionDate in both places so the file stays consistent. TryParse would be cleaner, but matching the neighbouring code keeps the change small.

If parsing fails, InductionDate keeps whatever default the user object gives it. That is probably DateTime.MinValue or null, depending on the property type, which I still need to check. Downstream code that relies on the date being present should also get a look. A test should feed a row with an empty InductionDate and a row with a malformed one, and confirm that the user is still created and the other fields are filled in.